When a drag on the recycling scroll list ends, the list does not settle on the cell nearest the content position. A drag that stops a few pixels short of a cell jumps back a whole cell. It should snap to whichever cell is nearest.

Today, after a drag of 157 pixels and OnEndDrag, the content settles at anchoredPosition.y 200 and list:GetMidIndex() returns 4. That looks like truncation: the end-of-drag snap probably divides the offset by m_cellSide and drops the fraction. As a result, a position just under a cell boundary falls back to the previous cell. The list logic appears to live on the Lua side, so I expect the snap calculation there to need a look. The fix is to round to the nearest cell instead of flooring. The mid index has to be derived from that same rounded offset so the two stay consistent.

The existing expectations move to y 300 and mid index 5. I also want a second case that pins the rounding from the other direction. Starting from 300, a drag of -3 followed by OnEndDrag must return to 300. Under flooring it would drop a whole cell. A small negative drag and a small positive overshoot should both settle on the same cell.

The later part of the test switches to horizontal with m_cellSide 50. The same rule should hold there, so I am keeping that section as it is.